Claiming a friend card adds the card to the player's collection, but the decks screen does not know about it. When I leave the screen and open it again, the claimed copy is not in the card count. The new copy should show up in the collection straight away, without needing a restart.

The SS_FRIENDCARDGET handler writes the friend card info into playerData.friendCard: daily card points, reset time and server timestamp. It never tells the controller that a card has been gained. Anything that builds its view of the collection from resource-change notifications therefore probably never hears of the claimed copy. I plan to build a GameReward in that handler, with rewardType 3 for the card, rewardSubtype set to getCardID and rewardAmount set to getCount, and pass it to OnResourceChange. Reusing the existing reward path should be simpler and more consistent than having the decks screen refresh itself from some special source. I still need to confirm that type 3 is the card reward type and that OnResourceChange updates the stored collection.

In DeckTests, after the existing check on FriendCard, the test should go back with DecksUI.OnBtnBack. It then waits until MainMenuUI is showing and DecksUI has closed, reopens the decks screen through MainMenuUI.OnItemClicked 3, and checks that Order Cleric's cardNum equals the earlier clerics count plus one.